The event-args class for tab strip item changes marks its constructor and property getters so the runtime can never inline them. That needlessly slows trivial accessors and clutters the code. The class should be plain, with the same public shape and the same values returned.

TabStripItemChangedEventArgs holds two fields, itm and changeType, which are set in its constructor. It exposes them through the read-only properties Item and ChangeType. Each of these members carries MethodImpl(MethodImplOptions.NoInlining), and that is the file's only use of System.Runtime.CompilerServices. Nothing in the class depends on being absent from stack traces or on a separate frame, so the attribute only blocks the JIT from inlining one-line getters. I will drop the attribute from all three members and then remove the unused using directive. I won't swap in AggressiveInlining instead, because the runtime's default choice is fine for members this small.

The same cleanup is going through the closing event args, the logging helpers and the vCard contact class. Most of those are probably unaffected by the removal, but the logging helpers may be worth a look in case anything relies on the caller's stack frame. For this class, a test should confirm that Item and ChangeType return what was passed to the constructor.